The XML doc comments on the Quanedor core model classes, such as IPAModificationFuture, show garbled characters wherever French accents should be. "Caractérise", "associée" and "durée" currently read as strings with stray CJK glyphs. That makes IntelliSense tooltips and generated documentation unreadable. The comments should read as proper French again, with no change to code behaviour.

In this model class every accented letter in the summaries is mojibake. "é" and "è" both come out as the same garbled glyph, and in sibling models "à", "ô" and the guillemets are mangled too. The text was probably saved or converted through the wrong code page at some point. Only comments are affected. The attributes such as Table, Column, ForeignKey and Required, and the property names, are plain ASCII and stay as they are. Because one garbled glyph stands for both é and è, I can't map it back mechanically. Each word has to be restored from its French meaning: "modèle" but "Caractérise", "associée", "spécifique", "durée", "défaut". In the constructor comment I keep the existing wording "pas défaut" and only fix the accent.

The same fix applies to the other models in this namespace, including IPAPlacement, IPAParticipation and IPAEpargne, and probably more. Those need "à", "dépôt", "épargne" and «» handled the same way. The file should be saved as UTF-8 so the corruption doesn't come back. No test covers comments. A build with documentation output and a check that no CJK characters remain in these files are what confirm the fix.